In TelescopicPiston, the code that resolves the second sub-object's mesh and material uses throwaway names like obj, found2, meshesaaa, found3, mat2 and found4. This makes the lookup chain hard to read and review. The variables should get descriptive names that say what each holds. Behaviour should not change.

When an item has more than one sub-object, the block looks up the second sub-object's ObjectDefinition in Configured.i.Objects. If that is found, it looks up the mesh and the material it references. The mesh is applied through SafeMesh.GetMesh() and the material through .Material, each only when its own lookup succeeds. The logic is fine. The trouble is the names: "meshesaaa" is unclear, and numbered flags like found2 through found4 give no hint of which lookup they guard. That makes it easy to check the wrong flag.

I'll rename only within this block. The definition becomes subObject, the meshes become meshDefinition and meshFound, and the materials become materialDefinition and materialFound. I'm not pulling the three lookups into a helper here, since that would widen the change past a pure rename. The names live only in this block, so nothing outside needs updating. I still need to check that subObject doesn't shadow anything in the enclosing scope. No new test is needed. Existing coverage should still show the sub-object's mesh and material applied when found, and the prior values kept when a lookup fails.